When the map menu opens, only the main menu overlay appears, with no menu backdrop behind it. The player's marker on the map also does not move when level progress changes. The menu should show its background and keep the avatar's position in step with the level dots.

Right now, the method that activates MapMenu bumps the visit counter, calls MenuOverlayUpdated, and runs a fiber that shows the "MainMenuView" modal overlay. Nothing brings up a backdrop. I want to reuse the ViewManager's existing ShowModalOverlayCr to show "MenuBackground" with MenuBackground.BackgroundType.Menu. I'll run it just before the main view, so the background is probably stacked underneath. That overlay path already exists, so adding a separate scene object for the background would only duplicate work.

MenuOverlayUpdated loops over the level dots and calls UpdateUI on each non-null one. The avatar has no equivalent refresh call. I'll add a public MapAvatar field and call its UpdateMe at the end of that method, so it refreshes whenever the dots do.

The field has to be assigned in the inspector. Otherwise UpdateMe throws as soon as the menu opens. I still need to check that UpdateMe handles being called before any level is unlocked. A test should open the menu and confirm that both overlays appear and that the avatar sits at the current level after progress changes.